The reward popup and the summary popup each build the player's likes counter with the same block of setup code: the counter part, its sprite and its count label. The two copies carry the same comment and differ only in the popup and the local variable name. Any change to how the likes counter is built has to be made twice, and the copies can drift apart. I want the likes counter built in one place for both popups, with the built objects unchanged. The daily-mission subs counter, which is only built once, should say what it does in its own comment.

Right now two popup setups build the likes counter inline. The reward popup calls Part with "PlayerLikes" and PlayerLikesControl, takes that component as likesCounter, makes "PlayerLikes/PlayersLikesSprite" with an Image, and sets LikesCountLabel from Get<Text> on "PlayerLikes/LikesCountLabel". The summary popup does the same three steps, with the component held in a local named counter. Both copies repeat the comment that the reward flies to the counter's icon through ShopManager.AddCurrencyWithEffect. Nothing differs between them except the owner object and the local's name, so this is plain duplication.

My fix is a private static helper next to the Popup helper in this class. It takes the popup and runs those three steps against it. Both call sites will then call it in one line. The parameter type should be BasePopup, provided Part and Get already accept that type as their owner. The calls pass RewardPopup-like and summary objects to Part and Get directly, so I need to check that both popup classes derive from BasePopup. The helper returns nothing, because neither call site uses the counter after setting its label.

I'm tempted to fold the subs counter into a generic helper as well, but it uses a different control type (PlayerSubsControl), different child paths and a different label field (SubsCountLabel). There is also only one copy of it. Making it generic would need type parameters and field setters, which costs more than it saves, so I'll leave its code as it is. Its comment currently says "as above", and once the likes block above it is gone that points at nothing. I'll rewrite it to say directly that the reward flies to the subs counter's icon through ShopManager.AddCurrencyWithEffect.

On ordering: in the summary setup the likes counter is built before winColor and looseColor are assigned, and the helper call stays in that same spot. In the reward setup it stays right after Frame. The order of object creation under each popup is unchanged, so sibling order in the hierarchy should be unchanged too. Part creates missing parents, so calling it inside the helper behaves exactly as it did inline.

No other code needs to change. A test should build the shared content and check three things for both the reward popup and the summary popup. Each has a "PlayerLikes" child carrying PlayerLikesControl. That child has a "PlayersLikesSprite" child with an Image. The control's LikesCountLabel is the Text at "PlayerLikes/LikesCountLabel" and is not null. The daily popup's subs counter should still have its SubsCountLabel wired in the same way.